When background validation is turned off in settings, queuing a QR scan while the server is unreachable still schedules the Android sync job. The job then runs behind the user's back. A queued scan should only lead to a scheduled background job while background validation is enabled.

Right now the Android activity subscribes to the "ScheduleQrValidation" message and always calls SyncJob.Schedule, passing App.Database.AutoRefreshFrequency divided by 60 because the frequency is stored in seconds and the job takes whole minutes. Nothing checks whether the user has switched background validation on. So when a scan is queued offline, something probably sends that message, and a job gets scheduled even with the setting off. The fix is to check App.Database.IsAutoRefreshEnabled inside the handler and only schedule when it is true. The "CancelQrValidation" handler stays as it is, since cancelling is harmless either way.

I could instead stop sending the message at its source in the shared App code. I would rather guard at the platform handler, so that every sender of the message gets the same check; the senders still need a look. A test should turn the setting off, stop the server, and scan a ticket. It should then check that the scan shows "Validación pendiente" and that PhoneHost.ScheduledJobs is empty.